Callers can't ask a FilePath whether its first or last segment matches a given name under a chosen case rule. Today they pull out the segments or the name and compare by hand, which repeats code and risks the wrong case-sensitivity. Matching should follow the PathComparison the caller passes.

FilePath already gives Segments, Name and Exists. Its Equals compares trimmed paths with a fixed Comparison. There is no way to test a single segment against a name with a case rule picked per call. PathComparison now carries a StringComparison: OrdinalIgnoreCase when it is case-insensitive, otherwise Ordinal. So the natural fix is to take a PathComparison and use its StringComparison, rather than reuse the class-wide Comparison or ask callers for a raw StringComparison.

For the first segment I take a ReadOnlySpan<char> name and compare it against Segments[0]. That makes it cheap to pass a slice. An empty Segments array must return false, not index past the end. For the last segment I compare Name with string.Equals. That handles a null name without throwing. Tests should cover an empty path, a case mismatch under CaseSensitive versus CaseInsensitive, and a rooted path, where the first segment is probably the root itself.